The worker-specialization registry reads and writes its per-worker-type lists through the map's unclear one-letter methods, A and B. This is hard to read and out of step with the map code elsewhere. Lookups and inserts should read plainly, with no change in behaviour.

Today specializationsByWorkerType is read with B(workerType) and written with A(workerType, list). The registration path looks up the list for a WorkerType, makes a new one and stores it when the lookup gives null, then adds the TrainWorkersData. getTrainWorkersData returns the same lookup result. The names A and B say nothing about which call reads and which writes. Other map users in the project are moving to an indexer for reads and Put for writes, so I'll do the same here: specializationsByWorkerType[workerType] for reads and Put for the insert.

The null check still matters. It only works if the indexer returns null for a missing key rather than throwing, like B does now, and I need to confirm this on the map type. getTrainWorkersData can still return null for a WorkerType with no registrations, Technic for example. A test should register data for People, check that getTrainWorkersData(People) holds it, and check that an unregistered type gives null as before.